When an animator state is exited before its toggle-on point has been reached, the objects still get toggled on exit. They end up flipped instead of back in their starting state. Exiting early should leave the objects untouched when the on toggle never happened.

Right now OnStateExit toggles the objects whenever the off point sits at the end (toggleOffTime >= 1f) or the current normalizedTime is still below toggleOffTime. That condition assumes the on toggle already fired. If the state is interrupted before toggleOnTime, there is nothing to undo, so the exit toggle inverts objects that were never touched. I'll also require that the on point was reached. That holds if toggleOnTime <= 0f, or if _prevNormalizedTime >= toggleOnTime, which is the last tracked time and probably what OnStateUpdate compares against to decide when to fire. I use _prevNormalizedTime rather than stateInfo.normalizedTime so the check matches what the update loop actually did. The exit frame's time may have moved past toggleOnTime without the on toggle ever running.

I still need to check how the <= 0f case is handled on enter, and whether _prevNormalizedTime is reset on enter. A stale value would wrongly count the on point as reached. Tests should cover exiting before the on point (no toggle), exiting between the on and off points (toggle back), and exiting after the off point (no toggle).